The match code is declared as nested types inside a partial class `Match`. As a result, every caller has to reach the singleton through the doubled path `Match.Match.Instance`. We want `Match` to act as a proper namespace, so that `Match.Instance.gameMgr` and `Match.GameManager` read naturally. The player-change UI and the other match UIs should go on reading game mode and change time as they do today.

This file reads the game mode through a property that goes to `Match.Match.Instance.gameMode` on every access. In two places, the Versus branch in Apply and the per-frame Update, it also sets `label_Timer` from `Match.Match.Instance.gameMgr.gameInfo.changePlayerTime`, cast to int. The doubled prefix exists only because the module types sit inside `public partial class Match`, which also holds the `Match` singleton. The plan is to turn those partial-class wrappers into `namespace Match`. That means every call site has to switch to `Match.Instance`, and this file is one of many.

I'm keeping the behaviour the same. The int truncation stays, and so do the Versus-only branch and the per-access lookup. Only the access path changes. One thing still needs checking: how `Match.Instance` resolves now that `Match` is a namespace, since another file adds `using Match = global::Match` to pin down the name. A good test is that the project compiles, and that in Versus the timer label still shows the whole-second change time.